When a saved game is loaded, the path put into a media field can differ from the path the loader just checked for existence. That can leave a field pointing at a file other than the one confirmed. The field should show exactly the file that was found.

Today dateiAuspacken checks File.Exists on pfadMerken joined to wert with Path.DirectorySeparatorChar, but then fills box.Text with Path.Combine(pfadMerken, wert). The two strings usually agree, but not always. If wert is rooted, Path.Combine returns wert unchanged. If pfadMerken is empty, the concatenation starts with a bare separator while Path.Combine yields just wert. In those cases the field can end up holding a path whose existence was never checked. I build the candidate path once and use that same string for both the existence check and the assignment. I keep the plain concatenation rather than switching both sides to Path.Combine, so the path that gets checked does not change.

In dateiEinpacken the entry name, name plus the box's extension, is computed twice: once for CreateEntryFromFile and once for the return value. I compute it once so the stored entry name and the returned value cannot drift apart. A round-trip test should pack a file, unpack it, and confirm that box.Text names an existing file that matches the packed entry.